The settings window (setting_tab) still shows Japanese text even when the UI culture is English. Its labels are written directly into the designer code instead of coming from resources. It should follow the chosen UI culture, the way the main menu and the version dialog already do.

Right now setting_tab's InitializeComponent assigns literal Japanese strings, for example "開く(&O)" and "保存(&S)" on the tool strip buttons. So EVC6Language.SetCulture has no effect on it. The fix is to make the form localizable. I create a ComponentResourceManager for typeof(setting_tab) and switch the designer assignments to resources.ApplyResources. The Japanese text becomes the neutral resource, and an English satellite resource carries the translations. I could translate at runtime from code instead, but that would break from how the other forms are probably handled, and the designer would overwrite it. Every control whose text is set on this form has to move over, including the tab pages, not only the tool strip.

The existing theory in ResourceTests already switches the culture and opens forms. I add a firstPage column and construct a setting_tab. The test checks that tabControl1.TabPages[0].Text is "一般" under ja-JP and "General" under en-US. This proves the resources resolve for both cultures. Because the check reads tabControl1 from outside the form, that field has to be reachable from the test assembly, which still needs a look.